Several config error logs for missing troop templates pass a bare magic number (0x3f, or 63 in another file) as the error code to Logger.ErrorCh. That makes the code unclear and hard to search for. The same missing-troop condition should be reported everywhere through one named error code, so readers and log tooling can tell what it means.

In PlayerTroops there are three places that call Logger.ErrorCh on the "config" channel with the literal 0x3f. The first fires when the next-level template on an upgrade path is null. The second fires when the level 1 template for an upgrade path is missing. The third fires when a spark can't be added because the troopLevel object is not found and cannot be created. SpaceBridgeDialog logs "Troop upgrade path not found" with the decimal 63, which is the same value written differently. That difference is the real trouble: a search for either spelling misses the other, and nothing states that these calls share one meaning.

I'll use a named constant, ErrorCodes.TroopMissing, at every one of these call sites rather than adding a local const in each class. That way a single definition covers both files. The constant has to keep the value 0x3f so whatever reads these codes downstream sees no change, and its type has to fit the parameter that ErrorCh already accepts; I still need to check both. The message strings stay exactly as they are. A test can check that the constant equals 63, or that a logged missing-troop error still carries code 63.